The command interpreter crashes with an exception when "wait" or "drag" gets a numeric argument it cannot parse, such as a typo or a word. Bad input should fall back to the help output, the same way a command with too few words already does.

Right now the line is split into words, and a word-count check switches words[0] to "help" when there are too few arguments. After that, "wait" calls float.Parse on words[1] and "drag" calls it on words[2], both with CultureInfo.InvariantCulture. Any non-numeric token therefore throws a FormatException out of the command handler. I don't want a try/catch around each case. Instead I'll validate up front, right after the word-count check, using float.TryParse on the right index (2 for drag, 1 for wait). On failure I rewrite words[0] to "help", so the switch sends it to the existing help path with no new error text.

The parsed value goes into a local number that both cases then use, which removes the duplicate parsing. I'm also allowing NumberStyles.AllowThousands together with Float, still under the invariant culture, so an input like "1,000" parses as well. A test should check that "wait abc" and "drag x y" produce help rather than throwing, and that "wait 0.5" still runs the engine with 0.5.